The project does not compile. The C# compiler rejects a few places in the procedural mesh code that declare two implicitly typed locals in one statement, in the shape `var x = …, y = …;`. They sit in the moss ring around the elbow, in the slab sides under the ledge, and in the ledge underside strips. C# does not allow `var` with more than one declarator, so the build stops there. I want these places to compile. The generated geometry, colours and triangle order must stay exactly as they are now, so nothing changes visually.

The mesh builder computes pairs of related points together. These are the moss blade edge points `e0`/`e1`, the slab bottom corners `a1`/`b1`, and the ledge strip points `p`/`t2` and `b`/`b2`, which come from `P(...)`. Each pair is declared in a single `var` statement with a comma between the two declarators. The compiler refuses that form: an implicitly typed local must have exactly one declarator. These few statements are therefore the reason the file does not build, not any logic error. The nearby `float a0r = …, a1r = …;` and `float i0 = …, i1 = …;` lines use an explicit type, so they are legal and can stay as they are.

There are two obvious fixes. I could replace `var` with the concrete type, or I could split each pair into two `var` declarations. The `c_ + p0 * …` and `a + Vector3.down * …` expressions are clearly vectors. But for the `P(...)` results I would have to confirm its return type, which is probably `Vector3`, before writing it out. Splitting into two `var` statements on the same line needs no type at all. It also keeps the paired look of the code and the line layout, and the result is the same locals with the same initialisers. So I split each pair and leave the expressions untouched.

Evaluation order does not change. Each initialiser is evaluated left to right either way, and none of them has side effects such as drawing from `rng`. The `rng.NextDouble()` call sits on the following colour line, which I am not editing, so the sequence of random numbers stays the same and the output stays deterministic. The variable names and scopes also stay the same, so the `Tri(...)` calls that follow still refer to the same values.

Other files in the project may use the same multi-declarator `var` pattern, and they still need a check for the build to go through. The test that matters is a clean compile. Beyond that, a generated mesh for a fixed seed should match before and after: the same vertex positions, colours and index order for the elbow moss, the slab and the ledge top.